The deflection builders keep their own reference to the hardware module, while the common module builder base has a module field documented as "not being used". I want a single base-class reference that every builder, board or deflection, uses for its hardware module.

Today the azimuth DSP builder passes `module` into `FBDspAzimuthFull` in both branches. One branch builds separate output and input `XilBYEncoderAxis` objects. The other, with no input encoder count, passes one encoder as both. `module` is set in the `DeflectionModuleBuilder` constructor from the `parent` of the communication block returned by `manager.GetCommunicationModule()`. Meanwhile `ModuleBuilder.baseModule` sits unused. I could keep `module` and delete the base field. But the base class is the natural place for a reference that board builders also need. So I will rename the base field to `HwModule`, document what it holds, and point the deflection code at it. The plain `module` field, wherever it is declared, then probably needs to go so nothing keeps using the stale name.

This is a rename, except that the CBUS station description errors are now reported at Warning rather than Message level. Both azimuth branches keep their encoder wiring, including the shared-encoder case. The same substitution has to reach the passive azimuth, DSP mirror and TML mirror/pan builders, and the constructor assignment. I still need to check that nothing else reads `baseModule`. The compiler will catch leftover references. A test should confirm that the azimuth block is built against the parent module of the communication block.